Entering and building in the Klondike sub-room misbehaves when things go wrong or happen out of order. A failed resource load leaves the room's config set. Quitting or switching rooms while the camera is moving still hides the lobby and removes characters. Placing a build item can throw if the room is gone. The create animation can fire twice on Spine load. Completion effects that spawn late are never destroyed. Every path should still call its callback exactly once, leave no stale state, and clean up every effect it spawns.

The entry flow starts a resource load, and if that call reports failure it invokes the callback with -1. KlondikeConfig is probably set earlier in entry, but this branch leaves it set. Any code that takes a non-null KlondikeConfig to mean "we are in a Klondike room" would then see a room that never opened. I will clear it to null in that branch before calling back with -1.

In EnterRoomAfterLoadResource the camera callback from SwitchRoomControl.MoveToCameraPath calls HideLobby2, RemoveAllCharacter and ActiveBounce(false) before it checks IsQuitting. So a quit during the camera move still tears down the lobby and characters. The callback also never checks whether the room changed, although it already captures roomId locally. I will move the check to the top of the callback and extend it to IsQuitting || RoomId != roomId. In both cases it calls back with -1 and returns before touching any shared state. Returning early is better than undoing the side effects afterwards, because I have no clean way to bring the lobby back.

In the method that swaps in a new build item, buildItemGroupConfig comes from GBuildingItemGroupConfig.getG and is read right away through oldBuildItem, and Room.ItemEntity is read too. Either one can be null, for example if the room has been left or the config lookup fails, and that throws and the caller's callback never runs. I will add a guard: if Room or buildItemGroupConfig is null, invoke callback and return. Returning silently would leave callers waiting forever, so the guard has to call back.

LoadNewBuild attaches one-shot handlers. The branch for an entity that is not yet initialised attaches to spineLoadComplete, but the handler clears assetLoadComplete. So the Spine handler stays attached and can replay the create animation and ShowBuildEffect, invoking the callback again. The fix is to clear the event the handler is attached on. I will also update the summary to say each handler clears its own event.

ShowBuildEffect starts the effect load and, separately, a 1000 timer that invokes the callback and destroys everything in effList. If the asset finishes after that timer, effList is still empty when cleanup runs, and the effects spawned afterwards are never destroyed. I will keep the callback on the independent 1000 timer, so the flow does not wait on a slow load. I will move the destroy loop into the load completion, on its own 1000 timer started after spawning and after the template is released with unloadOne. Then every spawned effect gets about 1000 of lifetime, whenever it was spawned. The loop keeps its null check, since objects may be destroyed elsewhere. I will update the summary to match.

Tests should cover these cases. A failed resource load leaves KlondikeConfig null and calls back with -1. Quitting or changing RoomId before the camera callback fires calls back with -1 and never calls HideLobby2 or RemoveAllCharacter. A build placement with a null Room or a missing group config still calls its callback once. An uninitialised entity with createAnimId > 0 plays the animation once, even if spineLoadComplete is raised again. Effects spawned after a slow asset load are destroyed about 1000 after spawning, and the callback still fires on its fixed timer.